Some property accessors in this GUI control carry throwaway local variables that only hold a value for one line before it is assigned or returned. This makes simple setters and getters harder to read than they need to be. The clutter should go, with behaviour kept exactly as it is.

In the three-state setter, I compute a CheckState into a local called checkState, choosing Indeterminate when the value is true and Checked when it is false. I then assign that local to chkBoxTitle.CheckState. In the size getter, I build a Size from m_iHorizControlCount and m_iVertControlCount into a local named result and return it. Neither local adds meaning, so I can assign the conditional expression directly and return the new Size directly. The order of operations stays the same: ThreeState is still set before CheckState, and Enabled is set after.

Related GUI files have the same pattern, such as locals in an image button's paint code and a theme initialiser. Those get the same treatment. No behaviour changes are expected. A test only needs to confirm that setting the property to true yields Indeterminate with the checkbox disabled, that false yields Checked with it enabled, and that the getter returns the stored counts.